Several campaign-level bookkeeping problems show up when playing or restarting a campaign. When triggers are reinitialised, the old trigger objects stay in the scene instead of going away. Any winning army gets the survival bonus gold, so AI teams get it too, although it is meant as a reward for the player. The player's conquer performance for a map also comes out inflated when the map has more than one trigger. Restarts should leave the scene clean. Only the player should get the survival bonus. Performance points should count each map's result exactly once.

In InitTriggers I call Destroy(t) on each FenvizoCampaignTrigger in currentTriggers. That removes only the component, so the GameObject carrying it survives every reinitialisation and builds up in the scene. Passing t.gameObject destroys the whole object. This matches how FenvizoArmy is being changed to destroy strategicPresentation.gameObject rather than the component. Unity destroys the object at the end of the frame, but I clear currentTriggers right after the loop, so the list never points at a half-dead trigger. Whether anything else still looks the trigger objects up during that frame needs a check.

In GiveLoot, winningArmy.team.gold always gets GetGoldRewardFromBattle() plus GetSurvivalBonusGoldRewardFromBattle(), whichever team won. The diamond reward just below is already gated on winningArmy.team == playersTeam. I gate the survival bonus the same way, inline, so the base gold reward still goes to any winner. I could move the bonus into the existing playersTeam block instead, but keeping one gold assignment makes it plain that AI teams keep the base gold and lose only the bonus.

The conquer performance code has a bracing error. The block that adds to or subtracts from playersConquerPerformancePoints and sets currentConquerPerformance sits inside the loop that sums ardaleanPointsFromCurrentMap and chedirreanPointsFromCurrentMap over the triggers. On each pass it adds the running totals, so partial sums pile up, and with n triggers the earlier contributions are counted several times. Moving the block after the loop's closing brace applies the final difference once. With a single trigger nothing changes, which is probably why this went unnoticed.

Tests should cover three things. A campaign restart should leave no extra trigger objects. An AI victory should add only the base gold reward. A map with several triggers should change playersConquerPerformancePoints by exactly the Ardalean-minus-Chedirrean difference, with the sign set by the player's team.